Creating a linear interpolation currently requires a completion callback argument, even when the caller does not care about being notified on finish. I want to build a LinearInterpolator for floats, Vector2 or Vector3 from just a speed, a start and an end value, without passing a placeholder null each time.

Each of the three value-taking LinearInterpolator constructors (float, Vector2, Vector3) takes an Interpolator.OnFinished _cb as a mandatory last parameter and passes it straight to base(_speed, _cb). Callers that only want a value animated still have to write null at the end. I'll give _cb a default of null in all three overloads. That keeps existing calls compiling and keeps the callback as the last parameter. Adding a separate three-argument overload for each type would also work, but it would double the constructor count for no gain.

One edge case is overload resolution. The overloads still differ by the types of the start and end values, so a call with three arguments stays unambiguous. I should check that the base Interpolator already accepts a null callback when it finishes. A test should build each variant without a callback, run it to the end, and confirm it finishes without error.